When I build the DynaColor camera settings command string, it fails if the initial camera state array has empty (null) entries for some indexes. A float or enum value for an index with no known initial state should be treated like an invalid/unknown initial state and still be sent.

Right now, for each index in currentState, the loop reads the value. If it is not InvalidInt, it casts initialState.GetValue(i) straight to float or int. If the initial array holds null at that position, because the camera never reported that entry, the unboxing cast throws. The whole command build is then aborted instead of the setting being written. The comparison that follows already treats an initial value equal to InvalidInt as "unknown, so send it". So a null initial entry should mean the same thing.

The smallest consistent fix is to map null to InvalidInt, or Convert.ToSingle(InvalidInt) for the float branch, before the existing check. I'd rather not skip the index or catch the exception, because that would drop user changes. Only the initial-state read gets the guard, since currentState values are cast unguarded too and probably always populated, though that is worth a look. A test should pass a null initial entry and expect "cmd[i]=value&" in the buffer, for both the float and the enum paths.